The detail control's favorite-toggle event and its delegate type are misspelled as "Chenged". The same kind of typo shows up in a grid column name ("LasUpdate") and a local count variable ("identitycoutn"). These names should be spelled correctly so the code is easier to read and search.

DetailListControl exposes a FavoriteChengedDelegate type and a FavoriteChenged event. It raises the event from the favorite checkbox's Click handler with m_favorite.Checked. The name is a plain misspelling of "Changed", and anyone subscribing has to copy the typo. I want to rename both the delegate and the event to the correct spelling. The signature and how the event is raised stay the same. I'm renaming rather than adding a correctly spelled alias next to the old one, because a second name would just keep the typo alive. The subscriber must change in the same step or the build breaks. The panel's designer code wires DetailCtl.FavoriteChenged to DetailCtl_FavoriteChenged, so I'll fix the designer line and rename that handler too.

While I'm in the panel, I'll also fix the LasUpdate column and the identitycoutn local. The column's designer Name string changes to "LastUpdate" as well. Anything that looks the column up by that string, including any code-behind or resource entries, still needs a check. A test should confirm that clicking the favorite checkbox still raises FavoriteChanged with the checkbox's checked state.